After sending a support mail from the mail form, whether the send succeeds or fails, the files attached to the mail (such as logs) stay open. Other code and tools then cannot open, overwrite or delete them. The form should release every attached file once the send attempt finishes, on success and on error alike.

Today m_BtnSend_Click creates the MailMessage and the SmtpClient as locals inside the try block and never disposes either of them. The attachment streams stay open until the garbage collector runs, and that can be never while the app is running. Mono's MailMessage.Dispose also leaves attached files open. So disposing only the message would not be enough, and I need to dispose message.Attachments explicitly as well.

I'll hoist both variables above the try so a finally block can reach them, null-check each one, and dispose smtp, then the attachments, then the message. A using block would be awkward here because construction happens partway through and the catch shows a MessageBox. Null checks cover a failure before either object exists. The tests should open each attached file exclusively after a successful send. They should also do this after a refused connection, once the click handler completes.